When a customer is created through the registry service, the origin and origin identifier supplied by the caller are discarded, so the stored record loses where the customer came from. The saved customer should keep the Origin and OriginIdentifier values sent with the request.

In the block that builds tmpCustomer from customerDTO, most fields are copied from the DTO, such as MonthlyContribution, Reference1 and Reference2. Origin and OriginIdentifier, however, are assigned to themselves, which does nothing. Whatever tmpCustomer held before stays there, probably the defaults from construction, so the caller's values never reach the entity. This looks like a slip where the source object was mistyped.

The fix is to read both values from customerDTO, matching the surrounding assignments. I am not adding validation or defaulting here. If the DTO carries a null or default origin, that value now passes through as-is, which is the same behaviour the neighbouring fields have. Other methods in this service that map a DTO to a customer, such as update paths, should probably be checked for the same self-assignment. A test should create a customer with a non-default Origin and a specific OriginIdentifier and assert that both come back unchanged on the persisted customer.